The bootstrapped game scene's photography setup is incomplete. The camera never receives a film card, so photos have no card identity to draw on, and that card is not part of the card catalogue. The tool system also has no held camera object to show when the player raises the camera. Photography should work end to end in the generated scene, the same way it does in the authored scene where the camera has its photo card assigned.

The setup code creates a "Photography" object with a PolaroidPhotoManager and a PhotographyLogic. It then wires the camera into ToolSystem, the HUD and the hand animations. It never sets PhotographyLogic.photoCardID, though, and it gives ToolSystem.polaroidCamera nothing. Code that reads either field will probably meet null. I plan to build a "Film" card with the existing Card helper, using id 60 and the Mineral type, and assign it right after creating the camera. The card also has to be added to the CardManager's cardIDs. If it isn't there, anything that resolves cards through the catalogue will not find it. I rebuild the array through a List rather than writing into a fixed slot, so the existing entries stay untouched. Both lookups use FindAnyObjectByType with inactive objects included, matching how the rest of this bootstrap finds its components. I should check that id 60 does not collide with an id the catalogue already uses.

For the held camera I create an empty "Polaroid Camera" GameObject and parent it to Player.transform with worldPositionStays false, so it follows the player. It starts inactive, and ToolSystem can presumably toggle it when the camera opens. This only happens inside the existing tools != null branch. A test should check three things: photoCardID is non-null, the catalogue contains that card, and polaroidCamera exists under the player and starts inactive.